The eEdice ribbon code-behind does not build against the current project, and several ribbon features misbehave. Dedication menu buttons carry tags that are not text ids, so InsertDedication cannot find their text. Typing a verse number overwrites the remembered pagination text. The Bible position and the next pagination number are not reliably stored in or restored from the document. The semantic-comments settings toggle never tells Office whether it is pressed. The class should compile again and these features should work, because editors rely on them while marking up texts.

The ribbon class currently refers to several names that do not match the surrounding project. It uses `PaginationFormatKnihy.Pagina`, `NonPrintingCharacters.FieldCodes` and `ControlModifier`, and it expects a `WordApplication` member that the class never declares. From what I can tell, the enums in the project now use `List`, `Fields` and `ControlKey`. I'll rename every use of them. I'll also add a public `WordApplication` property of the core `WordApplication` type next to `CurrentApplication`. Two usings, `NewManagers` and `Ribbon`, point at the wrong namespaces. The new `RibbonVisibilityManager` lives under `eEdice2.NewManagers`, which probably resolves from this file's own namespace, so I'll drop those two usings rather than retarget them. The unused `newRange` local in the formatted-text insert can go as well.

The pagination rename has to stay consistent in both directions. Dropdown index 1 must set `List`, and `List` must map back to the item id "PaginaceNabidkaPagina" in the selected-item callback. If either side is missed, the dropdown will show a different item from the one the user chose. The NonPrintingView entry for field highlighting and the switch that sets `view.ShowFieldCodes` both need the same `Fields` member.

Next come callback signatures. Office reads a getPressed callback's return value, but `SemanticCommentsSettingsGetPressed_Callback` returns void, so the toggle's state never reaches the ribbon. It should still run the implementation method and then return `SemanticCommentsSettingsGetPressedCallbackValue`. The collapsed-selection warning in the emendation insert also needs to pass `DialogType.Info` explicitly. That way the message appears as an information dialog and not with whatever type the overload would otherwise pick.

The dedication menu has a real bug. Each button's tag is "dedication_n", and InsertDedication treats the tag as a text id to look up. Those synthetic strings are not ids from `_staticTextsRepository`, so the lookup fails. The fix is to put the repository id itself into the tag and keep the counter only for the control id. The comment should then say that the tag is the id InsertDedication looks up. In `EditBoxOnChange_CallbackImplementation`, `m_paginationRibbonValue` is assigned before the switch, so it is overwritten by the verse number box as well. Switching the pagination format afterwards would then rebuild the page from a verse number. The assignment belongs only in the "PaginaceCislo" case, right before `EditPaginationNumber`.

Persistence is the last area. `SaveNextBibleNumber` and `SaveNextPaginationNumber` call `SetValue` on `CustomSettingsManager` but never call `SaveData`, so the values probably stay in memory and are lost. I'll call `SaveData` after the last `SetValue` in each. The position is also read back from a second store that `SetData` feeds. So after the dropdown actions I'll call `SetData(m_bible)` before saving the Bible number, and `SetData(m_pageNumber)` in the pagination insert before `SaveNextPaginationNumber`. I still need to check that `SetData` accepts both of those types and that calling it inside the undo record does not add a separate undo step.

Tests should pin down several things. Each dedication button's tag should equal its repository text id. Editing the verse box should leave the stored pagination text unchanged. The save methods should call `SaveData`. The semantic-comments getPressed callback should return the stored value. Choosing dropdown index 1 and reading the selected item back should give "PaginaceNabidkaPagina". Finally, a Bible position and pagination number saved in one session should come back after the document is reopened.